The value resolvers in the AutoMap code no longer build, because they derive from the old AutoMapper ValueResolver base class. The project is also moving from the CYVAZA namespaces to PBOX. StopplateFlagResolver has to compile under the newer AutoMapper and the new namespaces. Its halt-flag mapping must not change.

StopplateFlagResolver currently inherits ValueResolver<IStopplateFlag, bool> and overrides ResolveCore(source). It switches on source.StopplateFlag. Only '0' counts as not halted, and '1' or any unknown code counts as halted. That base class is gone in the AutoMapper version the project is moving to, which the new comment in AutoMapping names as AutoMapper 8. The fix is to implement IValueResolver<IStopplateFlag, object, bool> with a public Resolve(source, destination, destMember, context). I leave the switch body alone. I use object as the destination type rather than a concrete class, the same as the sibling resolvers, so the resolver stays reusable across maps. Callers switch from ResolveUsing to MapFrom<T>, and those map registrations probably need a check.

The usings and namespace move from CYVAZA to PBOX. The F6820202_Info using goes, and Sdk.Model stays. I still need to confirm that IStopplateFlag resolves from PBOX.ShareRiskMonitor.Sdk.Model. A test should pin down that '0' maps to false and that '1' and an unknown code map to true, all through the configured mapper.